The search-criteria string built by this search model starts a JSON object but never closes it. Anything that parses or stores the saved search gets malformed JSON. It should produce a complete, parseable object that ends with a closing brace, as its sibling search models should too.

The method builds its result by concatenating optional fragments, one per filled-in criterion: ExchangeDate_1/_2 as quoted date strings and OpenMarketPerUSD_1/_2 as numeric values via Utils.valNull. Each fragment begins with a comma and a key. The expression ends after the OpenMarketPerUSD_2 fragment, and no "}" follows it. I take it that the opening brace comes earlier in the same expression, so the output is always missing its final closing brace.

The fix is to append "}" once, after the last conditional fragment and outside the ternary. That way the brace is emitted whether or not OpenMarketPerUSD_2 is null. Putting it inside the last branch would drop it whenever that value is absent. Many other search models share the same trailing-brace omission and need the same tail fix. One builds an array of column objects and needs "}]}". A test should cover these cases: all criteria null, only the _2 fields set, and all set. In each case the string should parse as JSON.